A customer who has opened an after-sale request for part of an order line can still be quoted a refund for the whole line while that request is pending. The refund-money quote should count requests that are open but not yet completed, so that after asking to return 2 of 3 units, only one unit (10) stays refundable. The after-sales page should also be scoped by who is asking: a shop admin sees every customer's requests, and a customer sees only their own. Without this, refunds can be over-quoted and admins cannot find requests to handle.

The after-sales test today checks the refund-money quote for the remaining quantity only after the request has been approved (status 1) and completed (status 5). That hides a gap. If the quote counts only finished after-sales, a customer with a pending request can get a quote, and probably file a second request, for units already claimed. I move the quote check to just after the request is created, while it is still pending. After a 2-unit request on a line, asking about 3 units must return 10, which means open requests already reduce what is left. The later checks stay: a second request for 2 units, and an exchange request for 1, are both forbidden.

The page query needs a look too. The test already shows Alice finding her completed request on the app page with status=5. I add two assertions. The admin, using the same app endpoint, must also see Alice's request, so the page cannot just filter on the current user when the caller is an admin. Bob, who has filed nothing, must get a totalCount of 0 from the unfiltered page, so a customer's view still covers only their own rows. I need to check how the service tells admins from customers, probably the same permission check that already lets the admin change the status and makes Alice's status change forbidden, and reuse it rather than add a separate admin endpoint.

Edge cases for the service: the remaining-quantity sum has to include pending and approved requests and leave out any that were rejected or cancelled, or a rejected request would block refunds for good. The test should fix both points: the pending quote of 10 right after creation, and admin-sees-all while a stranger sees zero. Other suites are changing in the same pass, including the equity card page returning its equities and the total-order preview, but they do not touch after-sales.